Message keys in this core library come from two separate string classes, IDStringsCore and WelrevelResource. Contributors cannot tell which one a key lives in or which to use for a new message. The assembly should have one internal string table that every class draws its keys from. The key values passed to TheGlobalization must stay exactly the same.

In DataHistoryCollection, the constructor assert and the two InvalidReadDataApplicationException throws in the DTO reading path take their keys from IDStringsCore: DataHistoryCollectionConstructorError, DataHistoryConstructorDescription, DtoIsNull and DTOPrecedentError. Other classes, such as the tolerance code, use WelrevelResource for Msg_Err_Invalid_Condition and similar keys. I want a single internal Resources class in which each property returns its own name as the key, and every reference points at it. I could keep IDStringsCore and forward WelrevelResource into it, but then the split would stay. One table whose keys equal their names is simpler, and TheGlobalization still does the translating.

In this file the change is only a retarget; the null checks, the version-1 branch and the type check stay as they are. DataTag, DataTagCollection, the averaged-clustering data class and UpperLowerTolerance all need the same retarget, along with any other users. After that, the old classes can probably go once nothing else refers to them. A test should check that each key string is unchanged, for example that Resources.DtoIsNull still equals "DtoIsNull", and that a null DTO still throws with that key.